In EquipItems, the local variable that holds the InvEquipment component is named with the "m" prefix. That prefix is reserved for member fields, so readers may take a method-local variable for a field. Rename it to plain local-variable style so the code reads correctly, with no change in behaviour.

Inside the method that runs when itemIDs is non-null and non-empty, EquipItems fetches the InvEquipment component into a local called mEquipment. If none is present, it adds one. It then rolls a quality from 0 to 11 for each resolved item, picks an item level, and calls Equip on that local. The project uses the "m" prefix for fields such as mChild and mPrefab, so mEquipment looks like a field even though it lives only in the method. I am renaming it to equipment. The other option would be to make it a real cached field, but the method takes the component only once, so that would add state for no gain.

This is a rename inside one scope. It touches the declaration, the null-check and assignment, and the Equip call. Behaviour stays the same, so no new test is needed. Existing behaviour still holds: the component is added when it is missing, and each resolved item is equipped. The same naming cleanup goes into the axis listener, where _axis becomes axis, and into InvAttachmentPoint, where etc becomes childTransform.